Reading dropped file names out of the file group descriptor takes two statements and calls IndexOf('\0') twice just to cut each name at its first null terminator. The trimmed names should stay exactly as they are, but the code that produces them should be simpler to read.

Today each name is decoded from the descriptor buffer with Encoding.Unicode.GetString. The read starts at offset 4 plus i times FileDescriptorSize plus FileNameOffset and spans FileNameLength * 2 bytes. The code then keeps the text up to the first '\0', or the whole string if there is none, by using Substring with a ternary that calls IndexOf twice. Nothing about this is broken. It is just noisy, and the double lookup makes a simple truncation look harder than it is. Calling Split('\0') and taking element [0] gives the same result in every case. With no null, the whole string comes back. With a null at index 0, the result is an empty string. Trailing padding is dropped.

Split does allocate the pieces after the first null. With fixed-size name fields that cost is small and worth the clearer code. Tests should pin down a name followed by null padding, a name with no null that fills the field, and an empty slot. The other test files only lose unused usings, so no behaviour changes there.